On printed invoices, the invoice note (list2[10]) and the constant description (display.ConstDesc) do not show line breaks. Wherever the user typed a newline, the printout shows a literal "<BR>" as text instead of starting a new line. Multi-line notes and descriptions should print across separate lines while everything else in the text stays escaped.

Both rows replace "\n" with "<BR>" first and then pass the result through HtmlEncoder.Encode. The encoder escapes the angle brackets of the tag it was just given, so the printer gets escaped text and prints "<BR>" as visible characters rather than a break. The comment above the note block even describes this order. The fix is to encode the user text first and replace "\n" afterwards, so only the tag we insert goes out unescaped. Any "<" or "&" the user types is still encoded. I considered dropping the encoding altogether, but that would let arbitrary markup in user text reach the printer. The comment needs updating to describe the new order.

One edge case: "\r\n" input keeps its "\r" next to the break. That is unchanged from today, and the encoder probably leaves or escapes it harmlessly, but I should check. A test should feed a note and a ConstDesc such as "a<b\nc" and assert that the output contains "a&lt;b<BR>c", with the break as a real tag and the user's bracket escaped.